The Radio panel, which lists the frequencies of nearby aerodromes, has no test coverage. Pilots rely on it to find the right frequency quickly, so a regression in how it picks and orders aerodromes could go unnoticed. The panel should show a heading for each aerodrome within radio reach, each followed by its frequencies, with the nearest aerodrome first. An aerodrome too far away for its tower to be heard should be left out. I'd like a test that pins this down so that future changes to the panel or its data sources can't quietly break it.

The Radio panel, NearbyAts, takes a DataManager, a NavigationServices and the selected journey. When it loads, it fills a SimpleList with a HeaderListItem for each aerodrome and a table of that aerodrome's stations beneath it. The suite already checks another panel's output by reading HeaderListItem's private "text" field through reflection and counting TableListItem entries. I want the same kind of check here, based on the panel's item list rather than on pixels.

The hard part is the services. In the application, NavigationServices is built by ApplicationEnvironment, which needs a licence, so the test can't use that route. The panel probably reads only two things from it: the navigation data and the approaching-features data. So I'll create an uninitialised NavigationServices with FormatterServices.GetUninitializedObject and set just the private navigationData and approachingFeaturesData fields. That needs a new using for System.Runtime.Serialization. ApproachingFeaturesData can be built for real from the DataManager, NavigationData, a GpsServices, a SituationService and default WarningThresholdOptions. The aircraft sits at the existing Field position at 2000 feet. If the panel later reads another service, this test will fail fast on a null, which is acceptable.

For data, I'll add three loose aerodromes to the AerodromeManager. Each is placed due east of Field with GreatCircle.CalculatePosition, at 2, 8 and 20 miles, and each has a single TWR station on 118.5. I add them out of order (far, near, middle) so the result can't pass just by keeping insertion order. At 2000 feet the aerodrome 20 miles away should be out of tower reach. The exact reach rule is inside the panel's own logic, so I'm relying on 20 miles being clearly beyond it, and I should check that before settling on the distances.

The panel fills its list during form load, so the test shows it with ShowDialog. It hooks Load and uses BeginInvoke to read the items once the message loop is running, then closes the panel. Each item becomes its header text, or "-" for anything that isn't a header. If the callback never runs, headers stays null and the assertions throw, so a failure still shows up.

The test should check that there are exactly four items. That count is what shows the far aerodrome is dropped. The first item should be a heading starting with "Near (", which is probably followed by the distance. Next comes a non-header entry for its frequency table, then a heading starting with "Middle (". Using StartsWith avoids tying the test to distance formatting. I'll leave the fourth item unchecked beyond the count. It should be Middle's table.